In the students window, saving a new student or deleting (deactivating) one against the database fails silently or crashes the window when the database call throws. Users should instead get a clear warning that the student could not be saved or deleted in PRIBEREN_DB, without raw exception details, and the window should stay usable.

When `_estudianteService` is available, the save path awaits `GuardarAsync(nuevo)` and then clears the form and reloads from the database. The delete path awaits `DesactivarAsync(seleccionado.EstudianteId)` and then reloads. Neither path catches anything. These are async UI handlers, so an exception from the database or from the reload is probably left unobserved or lands as an unhandled dispatcher exception. The user gets no sensible feedback either way.

I'll wrap each service block in try/catch and show a warning `MessageBox` titled "PRIBEREN Enterprise" that names the failed operation. I'll build the message with `App.UserSafeError(ex, "Operation")`, the helper the app probably already uses to keep internal details out of dialogs, rather than showing `ex.Message`. The `return` stays outside the try, so the fallback in-memory path still runs only when the service block is skipped (no service, or on delete an `EstudianteId` that is not positive), and a failed database operation never falls through to it. On a failed save the form is not cleared, so the user can retry. A test should force each service call to throw and check that the warning appears, that no exception escapes, and that the form is kept after a failed save.